The API gateway web host shows the detailed developer exception page for every unhandled error, whatever environment it runs in. That page should appear only when the host runs in the Development environment. In other environments, errors should not expose stack traces or internals to callers.

Right now `Configure(IApplicationBuilder app)` calls `app.UseDeveloperExceptionPage()` unconditionally, before `UseCors("any")` and `UseMvc`. Any unhandled exception therefore returns the full diagnostic page to every client in every deployment. The fix is to register that middleware only when the hosting environment reports Development. ASP.NET Core can inject `IHostingEnvironment` as an extra `Configure` parameter. I'd rather keep the current single-parameter signature, so I resolve the service from `app.ApplicationServices`. That needs the `Microsoft.AspNetCore.Hosting` namespace for `IHostingEnvironment` and `IsDevelopment()`. The generic `GetService<T>` extension needs `Microsoft.Extensions.DependencyInjection`, which is probably already imported, but I should check.

Because `GetService` can return null, I treat a missing environment as "not development" and skip the page. The order of the remaining middleware does not change. A test should start the host with the environment set to Development and confirm that a throwing endpoint returns the developer page. It should then run under Production and confirm that the same endpoint returns a plain 500 with no stack trace.